The portal presentation layout mode that reproduces the old placement is named as if it only meant a uniform scale. In fact it applies an exact legacy scale and local position together, so the name misleads anyone configuring portals. The mode's name should reflect that exact legacy placement, and validation and transform selection should keep working as they do today.

When `_layoutMode` is the legacy mode, validation requires `_legacyUniformScale` to be finite and positive. The transform builder then returns a `PortalRewardTransform` made from `Vector3.one * _legacyUniformScale` and `_legacyLocalPosition`, and never looks at sprite bounds. So the mode pins both scale and position to stored values. `LegacyUniformScale` only describes half of that, and it reads like a bounds-fitting variant that happens to scale uniformly. I'm renaming the enum member to `LegacyExact` and updating both comparisons here. Logic, checks and error messages stay as they are.

The enum itself is elsewhere and has to change too. So do any other references, such as editors, data setup and tests. If the mode is serialized by name anywhere, stored values would stop matching, and that needs a look. Serialization by integer would be unaffected. A test should confirm that `LegacyExact` still rejects a non-positive or non-finite scale. It should also confirm the returned transform equals the stored scale and position, whatever the sprite's bounds are.